Saving a sales zone doesn't refresh the zone lists on other open screens. The zones screen also doesn't pick up department or municipality changes saved elsewhere. Screens send and listen for different event names for the same data. All screens should agree on one event per kind of data.

Today frmZonasVentas announces a save with ConsultaZonas, and its UpdateFromObservable reloads only on DepartamentosCambiados and MunicipiosCambiados. The other screens use their own names for the same data. frmVendedorCreacion listens for SincLista_ZonaVentas and frmTerceroReg for CatalogoZonaVenta. frmPaisIngreso sends ActualizarListaDepartamento and ActualizarListaMunicipio. So a notification never meets a matching listener. The cause is naming drift across TiposEventosObservables, not any fault in the observer mechanism.

Rather than map old names onto each other, I'm moving every screen to one Actualizar* name per data kind. Here that means sending ActualizarZonasVenta after CargarZonas and reacting to ActualizarDepartamentos and ActualizarMunicipios. This screen doesn't handle ActualizarZonasVenta itself, so its grid isn't reloaded twice. The combos' filtered ListaDatos are still only refreshed on the next country or department change.

Once the old enum members are dropped, any other screen that still uses them needs a look. A test should check that saving a department in frmPaisIngreso leads this screen to reload its departments. It should also check that saving a zone leads frmVendedorCreacion and frmTerceroReg to reload their zones.